Login fails against servers that answer with a redirect whose Location header is relative. When we try to follow it, the request breaks because the address has no scheme. We want these redirects to work. Separately, login always uses the old API path instead of the one matching the configured API version. Both should just work for users connecting to such servers.

In `login`, the API path is always taken from `apiPathArray[0]`, even though the comment says there is an older and a newer mobile endpoint. So the selected `versionApi` is ignored. Indexing by `versionApi` picks the endpoint the client is configured for. I should probably check that `versionApi` always holds a valid index into the array.

In the redirect handling, a 302, 301 or 307 is followed while `paramRedirect.maxStackRedirect` is above zero. The code passes `Response.Headers.Location` straight to `ClientPostAsync`. The existing comment already warns that a relative Uri has no Scheme and throws there.

Resolving the location against `Response.RequestMessage.RequestUri` with the two-argument `Uri` constructor is the right fix. For an absolute Location that constructor returns the location itself, so absolute redirects behave as before. For a relative one it builds the full address from the host that actually answered, which is the correct base even after an earlier redirect.

303 and 308 still come back unchanged. Tests should cover a relative and an absolute Location, and login using the versioned path.